In the exit-code condition check, the local variable that holds the result of comparing the exit code against the baseline value is called "comparisons". That plural name suggests a collection or a set of flags, not one signed result, and the field ArithmeticComparisons nearby makes the confusion worse. Rename it so the intent reads clearly. Behaviour must not change.

The method calls exitCode.CompareTo(this.BaseLineValue) and keeps the signed result in a local named "comparisons". It then tests the EqualTo, GreaterThan and LessThan bits of this.ArithmeticComparisons one at a time, and checks the sign of that local for each bit. The plural name sits right beside the plural flags field. A reader could think both are flag sets, or that the local gathers several results. It is one CompareTo result, so "comparison" is the honest name. Renaming the field or the flags enum instead would touch the public surface and other callers. The local is private to this method, so renaming it is the contained fix.

Only the declaration and its three uses in the conditions have to change. The comments describe sign semantics and combined flags, and both stay accurate. Existing tests should keep passing. They should still show that NotEqualTo (GreaterThan|LessThan) with base 0 matches 5 and -1 but not 0.